When an achievement's pop-up is already on screen, asking for another achievement that is still waiting in line queues it a second time. That makes its pop-up show twice. Each achievement should appear only once per unlock, however many times it is requested before its turn comes.

SetAchievementStandard only checks SaveDataInterface.IsAchievementsData before queuing. A name is saved only when its pop-up spawns, though. While Virus_Buster's pop-up is up, Buddy_Style sits in achievement_list unsaved, so a second call passes the check and Buddy_Style is added again. I could save the name at queue time instead. That would change when the save and Steam calls happen, and the existing test asserts that Buddy_Style is not yet saved while Virus_Buster shows. So the smaller fix is to also skip the name when achievement_list already contains it, and to update the comment to say so. Names already saved still return early, as before.

For the test, I extend the story-win case. After SetAchievementStoryWin, while Buddy_Style is queued but unsaved, I call SetAchievementStandard("Buddy_Style") again. The pop-up sequence should still be exactly Virus_Buster then Buddy_Style, with no second Buddy_Style, and the saved-data and Steam assertions that follow stay as they are.